The localization loader script has picked up a lot of noise: casts wrapped in extra parentheses, locals declared as null and then assigned on the next line, temporaries set to null just before they go out of scope, a redundant ToString on a string, and a local in the font download routine that takes the same name as a field. This makes the download and apply paths harder to read and review. Clean it up with the same conventions used in the other scripts. Localization behaviour must stay exactly the same.

This script walks `_queue` and builds a download URL from the current language and the first entry of each queued `ArrayList`. It then applies the matching asset to the widget: an atlas for a `UISprite`, a font for a `UILabel`, or a texture for a `UITexture`. Assets already cached in `_resources` are used directly. Otherwise the bundle is downloaded and cached. Separate coroutines download the language font, the language text file and the `LanguageObject`, and `SetLocalLangueObject` loads a bundled fallback from `Resources`. The logic works. The problem is only how it reads, and I am cleaning up several other scripts in the same way: redundant parentheses, `SerializableAttribute()` spellings, `_enum0` copies.

Most of the noise is mechanical. Casts such as `((ArrayList)_queue[i])`, `((UIWidget)tmpArr[2])` and the parenthesised `Resources.Load` cast carry an outer pair of parentheses that does nothing. Element access and method invocation bind tighter than a cast, so `(ArrayList)_queue[i]` already casts the element, not `_queue`. The patterns `TextAsset languageFile = null;` followed by an assignment, and `LanguageObject lobj = null;` followed by an assignment, collapse into a single initialised declaration.

The `tmpAtlas = null`, `tmpFont = null` and `tmpTexture = null` lines each come right after the value has been handed to the widget or material. The locals die at the end of the block anyway, so nulling them frees nothing: the atlas, font or texture stays referenced by the widget, the material, or the bundle in `_resources`. In the texture branch, `tmpTexture` is nulled between `mat.mainTexture = tmpTexture` and the material assignment. That order makes no difference because the material already holds the reference. I am dropping all of these lines instead of keeping them "for GC". They mislead readers into thinking they manage lifetime.

The font download coroutine declares a local `GameObject _tmpObj`. The queue loop assigns `_tmpObj` without declaring it, so this is probably a class field. The local shadows it, which is legal but confusing: it is easy to believe the coroutine writes the shared field. I am renaming the local to `fontObj`. This keeps the current behaviour, where the field is not touched, and makes that visible. I considered simply reusing the field, but that would change shared state between coroutines, which I want to avoid.

The one spot that is not purely cosmetic is `Log(languageFile.text.ToString())`, which becomes `Log(languageFile.text)`. For any non-null string the two are identical. If `text` were ever null, the old form would throw before logging, while the new one passes null to `Log`. Whatever `Log` does with null, the next line, `Language.parserData(languageFile.text)`, receives the same value as before. In practice `TextAsset.text` is probably never null here, but I still need to check what `Log` does with a null argument.

Nothing else has to change with this file. No signatures, URLs, constants or control flow move. The other scripts get the same kind of treatment on their own. To verify, I need to confirm the project still compiles. Then I will exercise a language switch end to end. Queued sprites, labels and textures should pick up their atlases, fonts and materials both from the cache and from a fresh download, and `MakePixelPerfect` should still run. The font swap should still update everything in `updateList`. The downloaded text file and `LanguageObject` should still parse. The local `_Latest` fallback should still load when nothing is downloaded.